The application constructor assigns UnityController.SmartApp twice, once inside the initialized branch and again just before type registration, and it attaches a do-nothing handler to ShutdownApplication. I want the holder set once, early, for both startup paths, without the redundant handler, so startup order is easy to follow.

Today the constructor subscribes an empty lambda to ShutdownApplication. When IsInitialized is true, it then sets Shared.SmartApp and UnityController.SmartApp before WebAPIController is created. After that branch it sets UnityController.SmartApp again before RegisterTypes. So in the initialized path the second assignment is redundant, and in the uninitialized path only the late one matters. I'll make a single assignment of UnityController.SmartApp right after the InitXD call and before the IsInitialized check. That still puts it ahead of the Web API start and RegisterTypes on every path. I'll move the comment so it covers this holder and Shared.SmartApp. Shared.SmartApp stays inside the branch next to SageControllers, so its behaviour does not change.

Dropping the empty ShutdownApplication handler means the event can have no subscribers. Every place that raises it still needs a look to confirm it uses a null-conditional invoke or a null check. Otherwise a shutdown without listeners would throw. A test should check two things. First, UnityController.SmartApp refers to the instance both when initialization succeeds and when it does not. Second, raising shutdown with no subscribers does not fail.